The bot cannot keep its convoy list (and the event and event-member lists) when it runs outside Windows. The loaders read one relative location while the savers write to a different one, and the paths use backslashes that other operating systems do not treat as separators. As a result, saved data is not found again after a restart. The bot should read and write each list at the same location, in a form that works on any platform, so that data survives a restart.

Today `FileToConvoy` opens "Resources\\convoylist.csv", which is relative to the working directory. `ConvoysToFile` and `OutputConvoyList` clear and write "..\\..\\" + @"\Resources\convoylist.csv" instead, two levels up. So even on Windows the saved file is not the one that gets loaded. On Linux the backslashes are ordinary filename characters, so the reader and the writers each end up pointing at some odd literal name. I will make all three methods use one forward-slash path, "../../" + "/Resources/convoylist.csv". The doubled slash is harmless, and .NET accepts forward slashes on Windows as well. Pointing everything at the reader's old location would also remove the mismatch, but the writers' location is where the resources already live, so I pick that one. The event and event-member lists and the users directory in the other classes need the same treatment.

This file also has `using static DiscordBot.Classes.Commands;`. If that type is going away or moving with the new Program entry point, the import will break the build. Nothing in the convoy methods here needs it, but I should check the rest of the file for unqualified members that depended on it before I drop it.

The path is still relative to the working directory, so the process has to start from a directory two levels below the project root. That is probably the case for the bin layout, but it needs a look for however the bot is launched. A test should write the convoy list, reload it into a fresh `ConvoyList`, and check that the entries round-trip. It should run on a non-Windows platform.